The shared result and logging enumerations have been renamed to a single uppercase convention, but the FOD test cases still refer to the old mixed-case member names such as `Passed`, `Failed` and `Error`. Until those references are brought in line, the test-case module no longer builds against the shared definitions. I want every FOD test case to compile again and to report exactly the same outcomes it reports today: pass, fail or error for the same conditions, and the same debug log level. No test logic should change in the process.

This FOD test case sets its outcome in a few distinct places. When the base station is not EPP, it marks the test as passed with a note that the test only applies to EPP BSUTs. While it runs, a force-stop caused by high temperature clears `ModuleHelper.fodReachedMaxTemp` and records a failure. Exceeding the digital ping retries clears `ModuleHelper.DigitalPingMaxRetry` and records an error. After collecting temperatures, it compares the highest reading against `maxtemp`. It records a pass when `dmaxtemp <= maxtemp` and a fail otherwise, and it does this in two parallel blocks. Missing Thermomux data records an error. Exceptions are written through `WriteToDebugLogger` at the `DebugModeType.Error` level, and so is the start message for the max-current run.

The cause is plain. The `TestResult` and `DebugModeType` members this file names were renamed in the shared definitions, so every reference here fails to resolve. The sibling FOD test cases have the same problem with other members too: `Aborted`, `Inconclusive`, `TestIncomplete`, `ResponseButton.PrimaryReply` and `BUTTON_OK`, and `EloadMode.Consantcurrentmode`. They all need the same treatment so the module builds as a whole.

I'm doing this as a strict one-to-one rename. `Passed` becomes `PASS`, `Failed` becomes `FAIL`, `Error` becomes `ERROR`, and `DebugModeType.Error` becomes `DebugModeType.ERROR`. The fully qualified `AppFrameWork.DebugModeType.Error` in the outer catch gets the same change. I considered adding obsolete aliases under the old names in the enums, which would avoid touching the callers at all. I decided against it because it leaves two spellings alive indefinitely and hides which call sites were migrated. The code already points toward one canonical set of names.

Keeping this mechanical means I don't reinterpret anything along the way. The digital-ping-retry branch here records `ERROR`, while the sibling files record `INCONCLUSIVE` or `INCOMPLETE` for the same condition. The start message is also logged at the error level. Both deserve a separate look, but mixing that into a rename would make the rename hard to review. The descriptions, the flag resets and the `return false` paths stay as they are.

One edge case needs checking in the enum definitions. If the numeric values stayed the same, the behaviour is identical. But if anything persists or reports results by their `ToString()` name, such as report generation, result files or a UI mapping, the visible text changes from `Passed` to `PASS` and so on. Those consumers probably need reviewing, as do any string comparisons against the old names elsewhere in the project. The renamed members should also keep their original meaning, so that, for example, `ERROR` in `TestResult` is still the setup or error outcome and was not folded into something else.

A test should build the module and then exercise the outcome paths. A non-EPP base station should produce a pass with the "only applicable to EPP" description. A maximum temperature equal to `maxtemp` should still pass, because the bound is inclusive, and one just above it should fail. It should also confirm that `fodReachedMaxTemp` and `DigitalPingMaxRetry` each yield their existing result and are reset to false afterwards, and that a thrown exception still reaches the debug logger at the error level.